In TroopItem2, the local that holds the localized unit-organize title is called `text`. That sits awkwardly next to the `.text` properties it is assigned to. Give it a name that says what it holds, so the method reads clearly. Nothing should change at runtime.

Right now the method calls TextLocalizer.GetText once for the key "battlemenu_troopselect_unitorganize_title", with string.Empty as the fallback. It stores the result in a local named `text` and assigns it to both m_Title.text and m_BtnUnitOrganize.text. The existing comment explains that the single lookup keeps the two labels identical. A local named `text` assigned to properties also named `text` is easy to misread. Renaming it to `title` matches m_Title and the key suffix, and the comment still reads correctly.

I considered inlining two GetText calls instead, but that would undo the one-lookup intent the comment states. So I am keeping the local and only renaming it. The m_BtnRecommendedOrganize assignment stays as it is. The rename is scoped to this method, so no other code needs touching. Behaviour is unchanged: both labels still show the same string, which is empty when there is no translation. Any test should only confirm that.